When several C70aHD_595 records are deleted together, only the first one's detail rows are cleaned up. The content rows in the many NoiDung_595 tables (GCN2, GCS, GDYK, GKSTL, GKTTL, NNC, TDGDT, TTBA, TTMTH, XNDT, GRV) remain for every other record. That leaves orphaned detail data behind. Separately, the save routine carries on even when the delete step fails, so a save can look successful with the old rows still in place. Every selected record should have its details removed, and a failed delete should stop the save with a clear error.

The Delete method checks that dsId is non-null and contains key 0. It then takes only dsId[0][0] and calls DeleteByIDC70a with that one id on each of the eleven NoiDung_595 services. After that it calls ItkC70aHD_595Service.DeleteByListID(dsId[0]), which deletes every header in the list. So headers two and onward are removed, but their detail rows stay behind. The cause is plain: the code indexes the first element where it should go through the whole list. Also, the save path near the top calls Delete(deletedId, transaction2) and discards the returned bool, so a failed delete is silently ignored and the code moves on to the dmNhomHuong processing.

The fix is to loop over dsId[0] and call all eleven DeleteByIDC70a methods for each id, then keep the single DeleteByListID call for the headers. I could add a list-based delete to each detail service, but that means changing eleven services. Looping over the existing per-id calls keeps the change local. In the save path I check Delete's return value and throw an Exception with the message "Không xóa được dữ liệu C70aHD_595" when it returns false. Since this runs inside the transaction block, throwing probably lets the surrounding handler roll back. I still need to confirm how that catch handles the exception.

On edge cases, an empty dsId[0] used to throw on the [0] index. With the loop it simply deletes no details and passes an empty list to DeleteByListID. Whether that call returns true for an empty list needs a look, because the new check would turn a false into an exception. The per-id detail calls do not take the transaction argument, so whether they enlist in it is unclear and worth checking.

Other model files in Service595 repeat the same Delete body, and one of them also repeats the same unchecked call, so they get the identical loop, and that one also gets the check. Tests should delete two or more records and assert that no detail rows remain in any of the eleven tables for any of them. A second test should make Delete return false and assert that the save throws with that message and does not continue past the delete.